The result windows no longer compile. The protocol message types they use (the ladder arena and sky arena fight results, prize and reward items, fight prizes) now live in the `core` and `c2g` namespaces, but the arena result window still refers to them by bare names.

The arena, guild battle, sky arena, attack and ladder result screens should build again and keep working exactly as before. The code should point at the right message types with no ambiguity, so callers that already pass the namespaced data keep working.

`ArenaResultWindow` names protocol types without a namespace: the `ladderResult` field of type `S_LadderArena_CommitRoundResult.data`, and the parameters of `OpenGuildBattlePvp`, `OpenSkyArenaResultWindow`, `OpenAttackTDResultWindow` and `OpenLadderResult`. The generated message classes are declared in namespaces such as `core.FightReviewInfo`, so a bare `PrizeItem.data` or `S_CommitTJArenaFightResult.data` no longer resolves. The commit-result messages belong under `c2g`, and `PrizeItem` and `UniformItem` under `core`.

The obvious alternative is to add `using core;` and `using c2g;` at the top of the file. I'd rather qualify each use in place. The two namespaces plus the global client classes make name clashes likely, probably including same-named types in both. Full names also make it plain at each signature which side of the protocol a type comes from. The same edit is needed in the other windows that take these types, such as the search level result window and `OpenChestsWindow.GetChests`, which become `core.FightPrize.data` and `core.UniformItem.data`. Any other callers or fields still using bare names need a look too.

Nothing about behaviour changes. Only the types are spelled out; the bodies that fill tweens, prizes and the ladder result stay the same. The main check is that the project compiles with every result window's public methods accepting the namespaced types. It is also worth running one fight of each kind, ladder, sky arena, guild battle and attack, to confirm that the rewards and the ladder data still reach the window and display.